The date extensions can give the start of a day but not its end, so a date range that should include every moment of its last day stops at midnight and leaves that day out. We need a way to get a date's last moment, the inclusive end of a range.

Today DateExtensions offers BeginningOfDay, which returns value.Date, plus other calendar bounds that the module summary says all come back at midnight. A caller building a range that runs through a whole day has nothing matching on the upper side. That leaves them writing AddDays(1) with an exclusive comparison, or comparing against midnight and losing that day's records. I will add EndOfDay as value.Date.AddDays(1).AddTicks(-1). That is the last tick of the same day, which suits an inclusive "less than or equal" bound, and the time part of the input does not matter. I will also change the summary so it no longer says every result is midnight.

Date.MaxValue is the one edge case: AddDays(1) on its date throws, and I will leave that alone. A test should check that any time on a day, midnight included, maps to 23:59:59.9999999 of that same day. It should also check that EndOfDay is one tick before the next day's BeginningOfDay.